The turn-type panel tracks its own flashing state. When Refresh switches between ATTACK and DEFEND, it restarts the flash on its own if the panel was flashing before. The panel should only show the new turn type and stop any flash. Callers alone decide whether flashing starts again, so the panel never flashes when it shouldn't.

Right now TurnTypePanel keeps a private flashing bool. StartFlashing sets it and StopFlashing clears it. Refresh saves the old value, stops the tweens, swaps imageOffense and imageDefense, sets textTurnType, and then calls StartFlashing again if the panel was flashing. IsFlashing exposes the bool. Because of this, a flash survives a turn change even when the caller has no reason to keep it, and the bool can disagree with what callers expect. I am dropping the bool, the restore step in Refresh, and IsFlashing. After this, Refresh always leaves the panel not flashing, and StartFlashing and StopFlashing only manage the tweens.

Deleting IsFlashing is a breaking change, so I need to search the project for any callers. Those that relied on Refresh keeping the flash will have to call StartFlashing themselves after refreshing. A test should check that calling Refresh right after StartFlashing leaves both tweens stopped. It should also check that StartFlashing called after Refresh flashes only the image that is currently active.